Three mission-list windows (hero missions, battle missions, and a chapter's normal or elite missions) each carry their own copy of the same list handling: the list view field, the row binding that sets the name label, and the row selection that opens MissionSelectPopUpWindow. This triplication invites drift and bugs. Each window should only decide which missions it lists, and the shared behaviour should live in one place.

Right now HeroMissionSelectWindow, BattleSelectWindow and MissionSelectWindow each derive from UIWindow. Each has a serialized missionList UIListView, hooks dataBinder and selectItemEvent in OnInitialized, calls missionList.Refresh in OnRefresh, writes the row name into the UILabel, and shows MissionSelectPopUpWindow with an id on selection. The only real difference is the element type (HeroMissionInfo, SceneCfgDataHelper, SceneInfoCfgData) and which fields hold the name and the scene number. So I'll pull the shared part into an abstract base window that keeps a list of name/scene-number pairs. Subclasses fill that list in OnRefresh and then call base.OnRefresh, which refreshes the list view. Using plain pairs rather than a generic base over the config type keeps the base free of config knowledge and avoids one generic instantiation per subclass. The pairs are HeroMissionInfo.name_/scene_no_, data.name_/data.id_, and scene_name_/scene_id_.

The ordering matters. Subclasses must fill missions before they call base.OnRefresh, or the list shows stale counts. MissionSelectWindow used to swap in the config list by reference. Now it has to clear and copy, so the shared list is never aliased to config data. The serialized field keeps its name, missionList, but it moves to the base class. The prefab references probably still bind, but that needs a look in the editor. A check should confirm that each window lists the same names as before and that selecting a row opens the popup with the same number as before.